When NTFS recovery runs against a partition, the reader object built for the drive-name case is always replaced by one that reads from the partition name at the partition offset plus 512. The drive-name path should actually be used when its condition holds, so reads come from the intended source and offset.

At this point the code chooses how to build the ReadByteData thread parameter. Inside the branch, a condition I still need to check picks a reader built on m_driveName at Convert.ToUInt64(m_partoffset). But the very next statement runs unconditionally and overwrites threadParam with a reader built on m_partName at m_partoffset plus 512. So the first assignment is dead. Whenever that condition holds, the scan reads from the wrong source and skips ahead 512 bytes, which probably misses or misaligns the data it is looking for.

The fix is to make the second assignment the else of that inner if. Then exactly one reader is built, and the constructor arguments stay as they are. I would rather not drop or reorder either assignment, because the partition-name reader with the +512 offset is still correct when the condition is false. The outer else-if for an offset of zero is unaffected. A test should cover both sides of the inner condition and check which name and starting offset the resulting ReadByteData carries.